The engine list shows each engine's speed and power range, but not the mean effective pressure at the low corner of the rating field. Users need that value in bar to compare engines without working it out by hand from bore, stroke, speed and power.

Today the list item builds MinSpeed, MaxSpeed, MinPower and MaxPower from the rating field values. Each falls back to 0.0 when its collection is empty. The type specification of the engine type is not used there at all. I want one more read-only value, the bmep at the least speed and least power. I compute it in the same constructor so it sits next to the values it depends on.

For a two-stroke engine, per cylinder, P = pme · Vs · n / 60, where Vs = π/4 · bore² · stroke. I rearrange this for pme. Power is in kW, so I multiply by 1000. Speed is in rpm, and bore and stroke are taken in metres. The result in Pa is divided by 1e5 to give bar. This assumes MinPower is a per-cylinder figure, which I should confirm against the rating field data.

I also treat the two minima as one corner point. That is probably true for these fields, but it is an assumption. When MinSpeed is not positive (an empty list gives 0.0) or TypeSpecification is null, the value is 0.0 instead of a division by zero or a null dereference.

A test should fix a known bore, stroke, speed and power to the expected bar value. It should also check that both guard cases give 0.